In the background sync routine, every place that saves a transaction (fingerprint or face) stores the save result in a local named `oRet`. The project's naming convention uses prefixes to signal type: `m_` for members, `s` for strings, `b` for booleans, `o` for objects. The name `oRet` suggests an object, but the value is a numeric status that is only checked against zero. This misleads readers. Rename these results so the name states what the value is and what produced it. Behaviour must not change.

The polling routine has several branches that save a transaction and bail out on failure. Fingerprint transactions go through `m_oActivity.TransactionUpdate` and face-recognition transactions through `m_oActivity.TransactionFRUpdate`. Each time, the result lands in `var oRet`, the code checks `if (oRet != 0) return 1;`, and execution carries on. This happens when case numbers have arrived, when more than 300 fetch attempts have passed, when the last error matches `Common.isOldWebServiceErrorMessage`, when a first response is recorded, when `getOneReviewDone()` is true, and when `getUIItemsAttempted()` is true on the FR side.

The rest of the file follows a type-prefix convention: `m_oActivity`, `m_sLastError`, `m_bNewResponse`, `oTransaction`. In that scheme, `o` means object. The value here is compared to the integer `0`, so it is a status code, probably an int, and `oRet` tells the reader the wrong thing. `Ret` also says nothing about which call produced it. That matters here because there are eight near-identical blocks spread across different branches.

I'll use one name, `iTransactionUpdateRet`, everywhere. The `i` prefix fits the convention for an integer, and the rest of the name says it is the result of a transaction update. I'm keeping that name for the `TransactionFRUpdate` calls too, instead of inventing a separate FR-specific name. Both calls update a transaction record and return the same kind of status, and one consistent name makes the blocks easier to scan and compare. I'm keeping `var` rather than switching to an explicit type, because the prefix already carries the type hint. Spelling out the type would mean confirming the exact return type of both methods, which is extra work for no behavioural gain. I also considered inlining the call into the `if` condition and dropping the local. The existing style of naming the result and then testing it is clearer when stepping through in a debugger, so I'm keeping the local.

Every declaration sits in its own block, inside the `if` or `else if` body where it is used, so the rename cannot change which value any check reads. Each new local is still scoped exactly as before. One thing still needs a look: whether `iTransactionUpdateRet`, or anything close to it, is already declared in an enclosing scope of this method. C# rejects a nested local that shares a name with one in an enclosing scope, so a clash would stop the build. Any other `oRet` elsewhere in the method that holds a different kind of value should probably stay as it is, because this rename only concerns the transaction-update results.

No other file should need to change, since these are method-local variables and nothing outside the method can refer to them. The comparisons, the `return 1` on failure, and the side effects around them all stay exactly as they are. That includes the `setRetrieveTCNs(false)` calls, the `Common.LogInfoToSendInsert` logging, and the `m_bNewResponse` and `m_bNewResponseFR` flags.

Since this is a pure rename, a test doesn't need new assertions. It should confirm that the routine still returns 1 when either update method returns a non-zero status, and still continues when they return zero. That covers the fingerprint branches, including the path after more than 300 fetch attempts and the old web-service error path, and the FR review and UI-items branches. A clean build is the main check, because a missed occurrence or a name clash would show up as a compile error.